When the colour editor finishes an edit, the colour the user picked is lost. The editor works on a copy and hands that copy to the setting's end-edit command, but the command ignores it. The setting should take that edited colour as its value before the edit ends.

Today EndEditCommand on the base setting builds a DelegateCommand that ignores its parameter and just calls m_parent.EndEdit(this). The doc comment assumes the colour editor changes the setting in place. It doesn't: it edits a copy and passes that copy as the command parameter. So the parent's end edit sees the old colour, and whatever listens on the parent's EndEditCommand gets a setting that is unchanged.

I'll have the command take the parameter first, through a protected virtual hook that does nothing by default, and then call EndEdit. The blend mode control and the other settings keep working as before. EffectsDataSourceItemColourParam overrides the hook and assigns Value only when the parameter is a Colour. That way a null or unrelated parameter leaves the value untouched. Handling this in the parent's EndEdit would mean threading the parameter through and type-switching there, so a per-setting override keeps it local. The test should check that executing the colour param's EndEditCommand with a new ColourLAB makes the overlay's end edit see exactly that instance as the param's Value.